In Ohajiki, the checks that decide whether a piece can flick downward use a hard-coded 2 as the minimum row, with only a comment tying it to half the stage height. If the stage height changes, the downward-flick check and its preview line go out of sync with the stage, so the bound should follow the stage height.

Two places gate the downward flick on the same condition. Both require myPos.y to be at least a literal 2, that the cell one row below in stageInfo_tmp is empty, and that checkLineDown passes. The first place sets up the downward preview (pos.y shifted by -0.96f, rotated 90 degrees, downViewFlickLineObj). The second sets flag. A comment above the first check says the 2 is meant to equal STAGE_HEIGHT / 2, but nothing enforces that. The second check has no comment at all, so it is easy to miss when the stage size changes.

I'll write STAGE_HEIGHT/2 in both conditions and drop the comment. I'm not adding a new constant, because STAGE_HEIGHT already describes the meaning. This is integer division, so an odd height rounds down. That matches what the comment intended.

A test should confirm that, at the current height, the behaviour is the same as before. It should also check that with a different STAGE_HEIGHT the preview and the flag flip at the same row, which is half the height.